Buying experience in the black market does not check whether the player has enough gold to cover the price. A player with no gold can still start the purchase, and the request goes to the server. The client should refuse the purchase up front instead. Gold and level should stay as they were, and no request should be sent.

The experience purchase command computes `_price` from `user.Shop.GetExperiencePrice()` and then checks only the saleable level cap. It throws a `ClientLogicException` with `BlackMarket_SaleableExperienceMaxLevelReached` when the cap is set and has been reached. Nothing compares the price with the player's resources, so a broke player's purchase goes on to the server. I'll add a check right after the price is known, using `user.Resources.IsEnough(_price)`. On failure it throws a `ClientLogicException` with `Generic_NotEnoughResources`, which matches how the command already rejects the level cap. Placing the check before the cap check means a player who is both broke and capped is told about the gold. That choice seems reasonable, but it is a choice.

The test sets `GoldMoney` to 0, runs `new BuyExperienceCmd().Execute()` and advances a few frames. It then checks three things: gold is still 0, `Experience.Level` is still 1, and no `BlackMarket.BuyExperience` request reached the fake server. The level assertion assumes a freshly logged-in user starts at level 1. I still need to confirm how the thrown exception surfaces in the session (for example in `session.Errors`), so I am not asserting on that here.